On Mono, the CSV definition grid misbehaves in several ways. The "データ種類" column shows the raw numeric value instead of its display name. When a cell is edited, the dropdown does not select the current value. Picking a different item either is not committed or raises a data error. The "検索キー指定" and "詳細表示" checkbox columns also fail to appear checked after a definition is loaded. On Mono the grid should behave as it does on .NET: display names show, editing starts on the current item, a new choice is stored as its numeric value, and loaded flags show as checked boxes.

Today DType_dgv builds SearchKey and DetailDisp as checkbox columns without a ValueType. The DType combo column's DataSource is the DType_dt table, with what is probably a Value/Display mapping. On .NET the combo column translates between the stored int and the shown text on its own. Mono does not. It paints the int as is. The editing ComboBox opens with no item that matches the cell. Committing a selection fails to convert the selected DataRowView back into a Value, so the grid raises DataError. For the checkbox columns, the load path probably puts booleans (or their string form) into cells whose ValueType is unset, and Mono does not show the string "True" as checked.

I don't want to replace the combo column with a text column or a custom cell. I'd rather keep it and add three grid events that cover what Mono leaves out. CellFormatting swaps an int in the DType column for its "Display" text from DType_dt and sets FormattingApplied. EditingControlShowing runs when the editor is the DType ComboBox. It finds the row in DType_dt whose Value equals the cell value and sets SelectedIndex to that row's index. It also stores the current cell in the ComboBox's Tag. DataError reads the editing ComboBox's SelectedItem as a DataRowView. If the Tag still points at the current cell, it writes selected["Value"] into the cell and calls CancelEdit, so the bad conversion is dropped and the correct value remains. On .NET these handlers are mostly redundant. CellFormatting checks `e.Value is int`, so already-formatted strings pass through, and DataError only acts when it can resolve a selection.

For the checkbox columns, setting ValueType to typeof(bool) makes the cells hold real booleans. That should make loaded values render checked on Mono, and the saved and loaded values stay bool rather than strings.

Edge cases: Select with a Value the table lacks returns an empty array. Both the formatting handler and the editing handler index [0], so a value outside DType_dt would throw. I believe the cells only ever hold values from the table, but a null or DBNull cell entering edit would produce an odd filter. That needs a look for new rows. The Tag check stops a stale ComboBox, reused by the grid for another cell, from writing into the wrong cell. The three handlers also have to be wired up in the designer file.

Tests should cover three things. After setting a DType cell to 1 and starting an edit, the value stays 1. Selecting index 2 in the editing control and calling EndEdit stores 2, and FormattedValue is "年月日". After a definition is loaded, SearchKey and DetailDisp hold actual booleans, compared directly rather than through Convert.ToBoolean.